Book pages loaded under the xxt book scheme need a native bridge the way they have one on Android. Today they get only the app object. They cannot call prompt-based native requests scoped to their book, and they cannot reach a Cordova-style exec entry on window.external. They also have no way to know that the native side is ready. Pages that depend on these fail.

When a V8 context is created, the code fills an app object with functions such as fullscreen and release_memory plus a window_mode value, and it stops there. Nothing goes onto the global object itself. Book content is written against an Android-style host: it calls prompt to talk to native code, calls external.CordovaExec for Cordova plugins, and checks a readiness flag. So I need to override global prompt with a handler that knows which book it serves, attach CordovaExec to external, and set _nativeReady to true.

The book id comes from the frame URL. Two URL shapes count as book content. For xxt://book/… the host is "book" and I take segment 1. For the android_asset path I take segment 3. In both cases I trim the trailing slash. Any other URL falls back to "0". Segment indexing can throw on short URLs, so a test should cover both forms and a bare prefix. I only create external when it is missing, because the browser may already provide it. BookV8Handler is a new class that I still need to write. I also need to check that V8Handler can dispatch CordovaExec.